The main menu scene does not set up the stamp cache or stamp syncing, so stamp data is not prepared or kept current when a player reaches the main menu. Stamp state should be ready there, before the ranking, friend battle and menu logic run, so features that depend on stamps behave consistently after login or on returning to the menu.

This table in the Numer0n.Player namespace maps each scene name to the ordered list of component types that belong to that scene. The "MainMenu" entry currently lists SceneChanger, Numer0nSetting, RankingScript, FriendBattleReceiver and MainMenuScript, and nothing related to stamps. The stamp components already exist as types, StampCacheManager and StampSyncScript, but no scene lists them. So stamp data is probably never loaded or synced, and anything in the menu that expects it finds nothing.

The fix is to register both types in the "MainMenu" entry rather than build a separate setup path, since this table is clearly the one place that decides scene composition. Order probably matters, given how consistent the lists are with the scene's own script last. I put StampCacheManager right after Numer0nSetting and StampSyncScript after it, because the sync most likely writes into the cache, and both come before RankingScript, FriendBattleReceiver and MainMenuScript so stamp state is ready before they run. Whether the cache should persist across scenes, and so not be recreated on every return to the menu, still needs a look. A test should assert that "MainMenu" resolves to this exact order and that the other scene entries are unchanged.